The holding report screen has several rough edges. When a new search returns no rows, the grid keeps showing the previous result and its tooltip, so users see stale holdings that do not match their criteria. Opening the transaction drill-down from the focused row fails because the row is read as the wrong type. If the firm's closing dates come back missing rather than empty, the panel crashes instead of showing the information message. And when any service call errors, the loading indicator never goes away. All four should behave sensibly so the screen stays usable.

The setter for the grid's data only assigns ItemsSource when the incoming list is non-null and non-empty. Its own comment says a null or empty list leaves the current rows in place. That is the stale-results bug. A search that returns nothing should clear the grid. I'll add an else branch that assigns the value straight through and resets the tooltip to an empty string. It would be tempting to assign a fresh empty list instead of null, but the getter already casts ItemsSource with "as", so a null there simply reads back as null. Assigning the value as-is keeps that round-trip honest.

In the grid's drill-down handler, the focused row is cast to vwRptClHoldingReportSC. The grid is bound to List<ReportGlobHoldSC>, though, so that "as" cast yields null and reading cIsincode throws. I'll cast to ReportGlobHoldSC and use its CISINCODE property for both FromIsin and ToIsin. The rest of the TransactionSC construction stays as it is. There is still no null check if nothing is focused. That is worth a look, but it is a separate matter.

The closing-dates branch reads _ClosingDates.Count directly. If the service hands back null, that throws before the "No ReportGlobHoldSC MarketType data" information message can show. Guarding with a null check alongside the zero count sends both cases down the same path.

Finally, three of the async completion handlers return early on e.Error after ShowServiceError without resetting IsLoading. That leaves the busy state stuck. I'll set IsLoading to false before showing the error in each of them. I should check the other completion handlers in the file for the same pattern, and confirm that the success paths already clear the flag.

Tests should pin down four behaviours. Setting the grid data to an empty list or to null after a populated one leaves the grid empty with an empty tooltip. The drill-down picks up the ISIN from a ReportGlobHoldSC row. A null closing-dates result shows the information message. A service error leaves IsLoading false.